The object-returning five-key GetConfigValue overload sends the selected community and the logged-in user to the data layer, but caches the result per session by the keys alone. After switching community in a session, the user keeps getting the first community's value, for example the fallback email ToAddress. Values should be cached per community and user. Separately, the check that looks at whether the SMTP server, user name, password, port and TLS mode are all unset always yields true, even when settings are filled in. It should be true only when they are all unset.

The object overload of GetConfigValue(Key1..Key5) calls SynComPortDataAccessManager.GetConfigValue with SelectedCommunityID and CurrentLoggedInUserID. It then caches through CacheManager.CacheMethodResult in CacheScope.Session, and the key holds only "ConfigManager", "GetConfigValue" and the five keys. The first lookup in a session wins for every community the user later picks. The email-address path that falls back to ConfigManager.GetConfigValue(lstrKey1..lstrKey4, string.Empty).ToString() is probably the visible symptom. I'll add both IDs to the cache key parts, converted with IToString the same way other key parts are strings, rather than dropping caching, since config lookups are frequent. Because the key shape changes, old entries simply stop matching, so there is nothing stale to clear. I'll also correct the summary comment, which says "the two overloads" add community and user, and the comment by the email fallback, which still speaks of a single cached ToAddress for the session.

The SMTP check builds qflgResult from a chain of "is empty / port <= 0 / TLS off" conditions, but the ternary is `? true : true`, so the condition is ignored. The result is then stored with CacheManager.Insert under CacheScope.Application, so the wrong answer is shared across all users until the cache is cleared. The false branch has to be false. I should still check which callers rely on that constant true, because their behavior changes now.

Tests should switch SelectedCommunityID within one session and confirm the object overload returns each community's own value. They should also check that the same user in the same community still gets a cache hit. For SMTP, they should confirm the result is true only when all five settings are unset, and false when any one of them, such as the port alone, is set.